The products cache folder is still chosen from the old Cosmos environment names Localhost, Beta and Prod, but the environments are now called Development, Test and Production. Each renamed environment needs to keep its own cache folder, so alpha, beta and production product data stay apart.

The switch on CosmosConfiguration.Environment currently maps Localhost to the ALPHA_PRODUCTS_CACHE folder, Beta to BETA_PRODUCTS_CACHE and Prod to PRODUCTION_PRODUCTS_CACHE. Each folder comes from CalnozaWinUtils.AppDataFolder with false as the second argument. The default label sits on the alpha case, so anything it does not recognise falls back to the alpha cache. The CosmosEnvironment members are being renamed to Development, Test and Production, so the case labels have to follow the new names. I am keeping the same mapping: Development goes to alpha, Test to beta, Production to production. The default stays on the development case.

I am deliberately not renaming the cache constants, so existing cached data on users' machines is still found. The stray double semicolons can stay. The TestConfiguration enum elsewhere is gaining values, but that does not affect this switch. Any other switch or comparison on the old CosmosEnvironment names probably needs the same update, and I still need to look for them. A test should check that each environment gives its expected folder and that an unknown value still gives the alpha cache.